On the Windows desktop app, closing the user activity log page does nothing because the close button leads nowhere. Closing a log page should take the user back to the start page, as the other desktop heads do.

RegisterAppLayerFactories wires the app-layer services shared by the desktop heads: sign-in, dialogs, the business service, cloud drives, feature usage and the FileActivityStore. It registers nothing for Shared.Module.IDebugLoggingWindow. The shared log pages, such as UserActivityLog, probably ask for that interface when their close button is pressed. On Windows nothing answers, so closing a log fails or does nothing. On this head the logs are pages of the main window, not separate windows. Closing one therefore means navigating rather than closing a window.

I'll add a small DebugLoggingWindow in the Windows services. Its CloseLogWindow ignores the LogType and sends ICustomNavigationService to "/". I'll register it as a singleton next to the FileActivityStore, since it holds no state, and update the summary comment. A bUnit test should build the services through Program.AddServices, capture the navigator, click the large button on UserActivityLog, and check that the page becomes "/".